Text rendering from the font stored in external flash has several small errors. Strings that are too wide and get shortened from the left with a leading "..." lose the wrong characters. Glyph widths come out one pixel too wide. Some glyph bitmaps are read one byte short. A failed glyph read can leave the flash in fast-read mode. Text should measure, shorten and draw correctly.

The left-shortening helper builds its first candidate with aString.Substring(0, aString.Length - 1). That drops the last character, not the first. The loop then starts at i = 0, so its next candidate is the whole string again before it starts trimming from the front. The fix is for the first candidate to be Substring(1), with the loop continuing from i = 2. Each step then removes exactly one more leading character. The character-size lookup returns ReadPageBuffer[0] + 1 as the width, which overstates every glyph. I want the raw header value. Anything that relied on that extra pixel for spacing, probably MeasureString and the drawing code, still needs a look.

The bitmap size is computed as (w * h + 6) / 8 with integer division. That undercounts whenever w * h leaves a remainder of 1 modulo 8, so the last bits are cut off. Using + 7 gives a true ceiling. The Round wrapper has no effect either way, and I leave it, updating only the comment. The existing large-font limit check is applied to the new byte count. In the fast page-read path, the catch block swallows the exception without calling ExternalFlash.ReadPageFastDeinit(), so I call it there too. Tests should pin down that each shortened result has "..." plus a suffix of the input and fits the limit, that widths match the header byte, and the byte count when w * h mod 8 is 1.